The story tests organise their doc comment and section dividers by issue numbers: "issue 7", "issue 8", "issue 6, job 5". The menu and classic tests do the same, and the classic tests also prefix test names with "Job1_" and similar. These labels mean nothing to someone reading the tests without that history. They should name what each group covers, such as the map, talks and fights, or the bag, so the tests read on their own.

In the story job tests, the summary comment describes the jobs as "issues 7 and 8, and the potion of issue 6". The divider comments then split the facts into blocks headed "issue 7", "issue 8" and "issue 6, job 5". The tests under those headers show what each block really covers. The first draws the floor and places the hero on UIWidget[5][0]. The second walks into monsters for dialogs, prompts and guarded fights. The last uses a potion from the bag. So I am retitling the dividers "the map", "talks and fights" and "the bag", and rewording the summary to match. I am not removing the dividers, because the grouping still helps when scanning a long test file. This is comment-only, so behaviour and test results do not change.

The same treatment has to go to the sibling files for consistency. The menu tests get "the start and the main menu", "the role menu" and "the shops and the store". The classic tests lose "(issue 9)" from their summary and the "JobN_" prefixes on method names. Renaming test methods can affect anything that filters tests by name, so that is probably worth a quick look. No new assertion is needed. The existing tests should simply still pass unchanged.